Clearing the start, stop or threshold box on the control panel leaves it empty. Validation then casts the null value and throws. The setting can also end up empty. An emptied box should get back the last accepted value, and the settings should keep it. Tests should cover this case.

Right now ValidateStartStopFrequencies and ValidateThreshold cast _numStartFreq.Value, _numStopFreq.Value and _numThreshold.Value straight to double. The doc comment already admits that a null Value makes the cast throw InvalidOperationException. The view model's StartFrequency, StopFrequency and Threshold setters also pass null straight into Settings. So emptying a box either throws or clears the setting. I'll refill the box from Settings before the cast with a null-coalescing assignment. The setters will fall back to the current setting on null. That restores the last accepted value and does not invent a default, which keeps it consistent with how a rejected entry keeps the old values.

In the test file this belongs to, I'll add a StartStop_SpanIsCorrected case: emptying NumStopFreq must leave 470/600. The threshold test will empty the box after typing -90 and check that both Settings.CurrentThresholdDBM and box.Value are back to -90. In a separate test file, I'll cover the toggle with an emptied box and with a range it cannot scan.